The brewing-page scenario for job J21 never covers one-off request recipes, so the Requests tab is only checked while empty. A request recipe that has been learnt, with uses left but belonging to a region that is still locked, should appear on the Requests tab and in "All". The run and its test should prove this, so that the region filtering cannot hide these recipes without anyone noticing.

Right now the scenario sets up the green forest, opens the pot's brewing page with OpenBrewingRecipeSelectUI and prints ListShown(). It then unlocks more regions through GlobalVariable, pages with "e" and "q", and submits slots. At no point is a one-off request recipe learnt, so the "e" step reaches an empty Requests tab. That never tests the rule that request recipes are listed regardless of region locks. Before the first open I'll learn a one-off recipe with 2 uses, using the AddOneOffRecipe helper with uses: 2. That helper probably still needs a look to confirm it learns a recipe of a locked region. I'll also update the opening label so the output says a request was learnt. I want this in the main brewingpage scenario rather than a separate run, because the same sequence also shows the recipe staying in "All" after the rainbow forest opens.

Adding the recipe moves the slots. In the reopened "All" list the request recipe now sits after the "?" entry, so slots.Last() would no longer pick the unlearnt recipe. The '?' submit has to target slots[1] instead. The heal potion stays first, so slots.First() can stay as it is. The test expectations change with this. The first open should list [Heal Potion, Candy Potion], the reopened list [Heal Potion, ?, Candy Potion], and the Requests tab [Candy Potion] with no empty message. The '?' submit should still leave the information page closed.